Four actions (two SQL actions, the command-line program runner and the PowerShell script runner) each carry their own copy of the same loop. The loop rebuilds the field list with every value quoted or escaped. The duplication should be folded into shared code so each action states only its per-value conversion. Behaviour must stay the same.

Right now each action has a private helper: EscapeFieldValuesForSql in both SQL actions, QuoteFieldValuesForCommandLine and QuoteFieldValuesForPowerShell. Each one walks GetFieldNames, builds a new FieldValueList, maps every value, keeps nulls as null and calls AddValues. Only the per-value transformation differs. Those transformations are doubling single quotes, MySqlHelper.EscapeString, the Windows command-line quoting regex, and PowerShell single-quote doubling including the typographic quote characters. I'll put one protected static ConvertFieldValues(FieldValueList, Func<string,string>) in the shared base class, next to the placeholder replacement code. It preserves the null check, so the converters never see null.

Each action then passes a lambda or a method group. The command-line and PowerShell helpers shrink to plain string functions. The two SQL helpers disappear, because their logic fits in a lambda or is already a method. The base file probably needs System.Linq for Select; that still needs checking. Tests should pin down that the field order, multiple values per field, nulls and each escaping result come out the same as before.